Several service classes each carry their own private copy of the same small routine that runs a single database write and turns the outcome into a message. It returns "OK" when rows were touched, a caller-supplied text when none were, or the database error text. The copies have drifted apart. One treats a missing "no rows" text as success and another does not, and fixing or changing this behaviour means touching every copy. I want a single shared version that every service uses, so all writes report their outcome the same way.

In this file, `Grabar` opens a connection through `Conexion.Abrir()` and runs Dapper's `Execute`. It returns "OK" when the count is above zero or when `sinFilas` is null, and `sinFilas` otherwise. It catches any exception and returns `ex.Message`. The methods in this class that write go through it, including the sanitary-registration insert, the supplier authorization upsert, the invoice retention update, the portal invoice delete, the article-unit upsert and the posible-deudas flag. The users service has an `Ejecutar` with the same body, but its `sinFilas` defaults to null. Another service has an `Ejecutar` that drops the null check and always returns `sinFilas` on zero rows. The buyer-assignment service calls an `Ejecutar` with only two arguments, so it relies on a default too.

These are really one routine copied into several places, and the copies are not quite the same. A caller reading `Ejecutar` in one class cannot assume it behaves like `Ejecutar` or `Grabar` in another. I want one definition that all of them call. `Conexion` already owns opening the connection and every copy already depends on it, so I'll add a static `Conexion.Ejecutar(string sql, object parametros, string sinFilas = null)` there. That puts it next to `Abrir`, and I don't have to route one service through another or invent a base class for the partial service classes. The semantics will be the most general ones: "OK" when rows are touched or `sinFilas` is null, `sinFilas` otherwise, and the exception message on failure. The optional parameter lets the two-argument calls in the buyer-assignment service compile unchanged.

Then I delete `Grabar` here and the private `Ejecutar` copies elsewhere, and rewrite each call as `Conexion.Ejecutar` with the same SQL, parameters and no-rows text. The SQL strings themselves stay exactly as they are.

The variant without the null check is the one place where behaviour could shift. There, passing null would have returned null on zero rows, and now it would return "OK". The callers I'm converting in that class pass "" rather than null, and "" is not null, so they still get "" back when nothing is written. Any other caller of that copy still needs a look to confirm none pass null deliberately. `reestablecerContrasena` compares the result with "OK" after passing "", so a missing user still yields false. Once the private helpers are gone, the `Npgsql` or Dapper usings in some of these files may no longer be needed; that is worth a check, though leaving them is harmless.

The more files this touches, the easier it is to miss a call. Any leftover call to a removed private `Ejecutar` or `Grabar` will fail to compile, which makes the sweep self-checking. The same holds for the files I'm not editing by hand now: if one still carries its own copy, it is worth folding in as well.

A test should cover the shared routine's four outcomes. A write that touches a row gives "OK". A write that touches none gives the supplied text, including "" when "" is passed. A write that touches none with no text supplied gives "OK". A write the database rejects gives the exception's message instead of throwing. Beyond that, a couple of the converted callers should keep returning their specific messages, such as "No existe la factura …" for an unknown invoice and false from `reestablecerContrasena` for an unknown user, to confirm the call sites were rewired without changing what the pages see.